When the point under the cursor falls on the main chart layer, the data lookup reports the volume indicator. The main layer's first indicator is the candlestick. Anything that feeds that indicator back to find the layer then gets the wrong layer, or none at all. The main layer should report the candlestick so the lookup finds it again.

Right now GetDataByPoint finds the first layer that contains the point. For the main layer it hard-codes IndicatorEnum.KnIndicatorVOL. Other layers take their indicator some other way. Time comes from the main-layer bar under the point and value from the chosen layer's axis. The main layer's first indicator is the candlestick, not volume, so a caller that passes the reported indicator to GetLayerByIndicator does not get back to the main layer. I'll report IndicatorEnum.KnIndicatorCandlestick for the main layer and update the summary comment to say why: it is the layer's first indicator, so the layer can be found again.

I'm keeping this a fixed value in the KnMainlayer branch rather than reading the layer's indicator list, so the else branch for other layers stays exactly as it is. Time and value are worked out the same way as before. Callers that expected VOL from the main layer still need a look. A test should check that a point on the main layer gives back the candlestick, and that GetLayerByIndicator with that value returns the same layer.